The Salesforce connector still sits under the old PelroLor.LANRINIX root namespace, while the product and the rest of the codebase now go by G4S. Callers currently have to import PelroLor.LANRINIX.SalesforceConnector.Entities, Services and related namespaces. The shared Common helpers live under the same old root. This makes the connector look like a separate legacy product. It also keeps the old name visible in every consumer's using directives. The entity classes, services, partner proxy types and common helpers should all be reachable under PelroLor.G4S.* instead. Their behaviour and public members must stay exactly as they are.

The ListEmailRecipientSource entity lives in PelroLor.LANRINIX.SalesforceConnector.Entities. It pulls in PelroLor.LANRINIX.Common and PelroLor.LANRINIX.SalesforceConnector.Services, and it aliases SalesforcePartner to the LANRINIX partner namespace. Each property getter, such as IsDeleted, Name, CreatedDate, ListEmailId, SourceListId and SourceType, calls FieldService by a fully qualified PelroLor.LANRINIX name. The setters call FieldService.SetFieldValue unqualified, through the using directive. The constructor takes a fully qualified PelroLor.LANRINIX.SalesforceConnector.SalesforcePartner.sObject. So the old root name shows up in three places: the namespace declaration, the directives, and these inline qualified references.

The need is a rename only. The old root has to become PelroLor.G4S across the connector and the Common helpers. The generated entities refer to their dependencies by full name, so changing the namespace declaration alone would break compilation. Every PelroLor.LANRINIX.SalesforceConnector.Services.FieldService call would then point at a namespace that no longer exists.

I could simplify the getters to call FieldService unqualified, as the setters already do, since the using directive is present. I'll keep the fully qualified form and only swap the root segment. The files are clearly produced from a template. The other entities show the same pattern with full names, and both siblings shown also qualify their setters. A replacement that keeps the shape of each file keeps this file consistent with its siblings and with the generator's output. It also keeps the review down to a single mechanical substitution. Nothing changes in field name strings, property types, the SFType base call, or the comments about SourceListId not touching the SourceList_* related objects.

Edge cases are mostly about missing an occurrence. Other entities use global::PelroLor.LANRINIX... in their Fields tables. The CustomPermission class calls PelroLor.LANRINIX.Common.EnumHelper directly. Aliases like sForce and SalesforcePartner point at the partner proxy namespace. All of these need the same treatment. Any stray old reference will fail to resolve once the old namespace is gone. That is useful, because the compiler finds it for me. The risk that the compiler won't catch is string literals containing the namespace. Reflection-based type lookups or XML serialization namespaces would still compile with the old name. I still need to check whether anything resolves types by name string.

Beyond the entity files, the namespace declarations themselves have to move: Common, the SalesforcePartner proxy, Services, Interfaceable, and the SObjectField type. Those definitions probably live in other files I must edit in the same pass. Consumers outside the connector that import the old namespaces will also need updating. If the generator template hard-codes the root, the template probably needs the new root too. Otherwise regenerated entities would bring LANRINIX back. The assembly or project default namespace settings may also still use the old name, and I should look at those.

For testing, the main check is that the solution builds with no remaining PelroLor.LANRINIX references. A text search over the tree should confirm that. Beyond that, I want a test that wraps an sObject in ListEmailRecipientSource and checks that Name, IsDeleted and SourceListId read back the values in its Any elements. Setting a property should round-trip through FieldService. The test should also confirm that ListEmailRecipientSource resolves as PelroLor.G4S.SalesforceConnector.Entities.ListEmailRecipientSource. Whether serialization or reflection depends on the type's full name still needs checking. If it does, a serialize/deserialize round-trip under the new namespace belongs in the test as well.